On the court/sheriff form and several other forms, the list boxes' Click and DoubleClick handlers are declared to take mouse event arguments. The events themselves only promise plain event arguments. I want these handlers to match what the events actually deliver, so that selecting a county or letter, or opening one, works however the event is raised.

In this form, LstCountyNames_Click, LstCountyNames_DoubleClick, LstLetters_Click and LstLetters_DoubleClick all declare e As MouseEventArgs. Each one is wired with Handles to the list box's Click or DoubleClick event. Those events are ordinary EventHandler events that carry EventArgs. Going from EventArgs to MouseEventArgs is a narrowing conversion. That probably fails to compile under Option Strict, and otherwise it relies on a hidden cast. The cast would probably throw whenever the event is raised with a plain EventArgs rather than a mouse one. None of these handlers reads e. They only look at SelectedIndex or call ClickLetterCombo. So widening the parameter to EventArgs costs nothing and leaves their behaviour alone.

I could instead move the handlers to MouseClick and MouseDoubleClick, where MouseEventArgs is correct. That would change which user actions reach them, though, so I'm keeping the same events and fixing only the signature. The same mistaken pattern appears on other forms: account, garnishees, other addresses, preferences, debt pools, the menu form and the POE locate lists. They all need the same correction, since they share the same risk. A test should raise Click and DoubleClick with EventArgs.Empty on each list. It should check that no exception occurs, that cmdDelete becomes enabled when an item is selected, and that the double-click still loads the selected record.